Two simulation bugs need fixing. First, every tick subscribes each consist's stop/start event again, so a single stop or start gets reported many times. Second, the alternative spawn-track check ignores which candidate is excluded, so requests that should find a free alternative go wrong. Each stop should be reported once, and free spawn tracks other than the excluded one should count as alternatives.

In the tick loop over consistList, each consist's onStopOrStart gets a fresh consist_onStopOrStart handler every tick. After n ticks a consist holds n copies, so the simulation handles one stop n times and passes it on n times. I could subscribe once when a consist is created, but I'm not sure every path that adds a consist goes through one place. The simpler fix is to unsubscribe the same handler right before subscribing. C# delegate removal matches on target and method, so the pair leaves exactly one handler no matter how often it runs. The test should count the stop at the platform and expect exactly two notifications: one from the timetable and one from the simulation.

In RunAltCheck the loop walks tracks looking for free SPAWN tracks with the same neighbour name, but it checks exclude.Contains(track), the requested track, instead of the candidate t. So the outcome depends only on whether the request itself is excluded, not on the candidate. Checking t makes another free spawn track count as an alternative to an excluded one. A test should exclude one entry track and assert that a free sibling is still found.